The wall-jump code is hard to follow because its wall-check flags are named backwards: the raycast along the character's right is called the left check, and the one along its left is called the right check. Anyone reading the wall-jump direction logic can easily misread which wall pushes the player which way. The names should match the directions they test, and wall-jump behaviour in game must not change.

Both the wall-detection method and WallJump cast one ray along transform.right and one along transform.right * -1. Each stores the first result in leftCheck and the second in rightCheck. In WallJump, a hit on the transform.right side sets wallDirection to -1, and otherwise a hit on the opposite side sets it to 1. The comment already says the transform.right wall wins when both hit. So the logic is correct, but the names contradict the directions. I will swap the names so that rightCheck holds the transform.right cast and leftCheck the opposite one. Then I update the conditions so each branch still reads the same raycast it reads now. I am not moving the raycasts or flipping the wallDirection signs, because that would change which way the player is pushed.

The reorder in the detection method's OR is harmless, since both flags are already computed and have no side effects. A test should keep the current outcomes: a wall only on transform.right gives wallDirection -1, a wall only on the other side gives 1, walls on both sides give -1, and no wall gives 0. Either wall alone should still allow a jump. Similar misleading names elsewhere, such as a Rigidbody parameter called velocity and single-letter locals, are worth renaming alongside this.